This screen offers load, skip and back buttons, but they are never wired up or added to the screen, so it shows nothing usable. It should set up its layout for tiny or normal resolution and let the player load, skip or go back with touch or a controller.

The screen already has InitializeTiny and InitializeNormal layout builders, plus OnBackKey, which returns to ScreenMain. It also has handlers, presumably OnLoad and OnSkip. Nothing calls the builders or hooks the buttons to those handlers, because the screen has no Initialize override. I'll add one that picks the layout from IceCore.Resolution.TinyMode. It then attaches Clicked for load, skip and back, adds text and the three buttons as elements, and calls base.Initialize last. The settings and main screens are getting the same pattern, so this keeps them consistent.

Only load and skip go through RegisterButton for controller focus. Back stays out because the back key already reaches OnBackKey, which is how the settings screen handles its back button. Both layout paths must create every element before wiring, or a null reference follows. A test should check that each resolution mode builds all elements and that clicking each button fires the right handler.